Checking whether the related record type and trait of this trait link are active throws when either one is not loaded, for example before the cache holds it or after it has been removed. A missing object should simply not count against the link. Storage code also needs to know from the link what type the trait's values are stored as.

Right now AllExistingRelatedObjectsAreActive dereferences InternalRecordType and InternalTrait directly, even though InternalRecordType is declared nullable and both are filled in only when the related objects are resolved. If either is missing, the activity check throws a NullReferenceException instead of answering. The property name says "existing" related objects, so a missing one should count as active. Only a present object with IsActive false should make the result false. I considered returning false when an object is absent, but that would hide links whose partner just isn't cached yet. It would also break the meaning the name promises. Other records such as Setting and TemplateData simply return true because they have no related objects, which fits this reading.

I'm also adding an internal TraitTypeName that gives the type the trait's values are stored as, TraitData.TraitDataBase. The storage code that decides where to look for trait data can then ask the link directly; those callers still need a look. The Extensions.Json, Model.Extensions and Utilities usings look unused, so I'm dropping them, but I need to check that the file still compiles without them. Tests should cover four cases: a null record type with an active trait gives true, both null gives true, an inactive trait gives false, and an inactive record type gives false.